For HK stock orders, every incoming order push currently removes the order's cached entries from the weituo dictionaries. This should happen only while the full order list is being refreshed. Ordinary incremental pushes should leave the cached order entries in place, so cached order state is not lost between refreshes.

Right now, when an order push arrives, the code looks up the contract with GlobalFunctions.getStockInfoStockHK(info.code). If it finds it, it calls TryRemove on weituoDataDicSystemNo, keyed by the exchange (item.jiaoyisuo), the split char and info.systemNo. It also calls TryRemove on weituoDataDicLocal, keyed by info.localNo. The comment says this happens on every push, not only during a full refresh. That is the problem. A normal incremental update should not clear the cached entries. Clearing only makes sense when the whole order list is being rebuilt.

AccountManager.StockHK.isFrushOrderDataList already signals that a full refresh is in progress. The smallest fix is to add it to the existing item != null check and update the comment to match. That is better than moving the removal somewhere else. The existing behaviour stays the same: if the contract is not found, the entries are still kept. I still need to check what the code does after the removal during normal pushes, so the entries are updated rather than duplicated. A test should confirm that entries survive a push when the flag is false and are removed when it is true.